In the Mozaik solution mixer, the randomly chosen index into the list of possible moves is held in a variable called `width`. The name suggests a size, not a position, which makes the shuffle step confusing to read. The variable should be renamed to say what it holds, with no change in behavior.

When `_lstPossibleMovedPuzzles` is non-empty, the method picks a random integer in [0, Count - 1] using MathUtil.random. It stores the current EmptyElementPos in `_lastMovedPostion` and moves the element at that index. It then records the element's new Position in Model.LstSolutionSteps and returns true. The picked value is only ever used as an index, yet it is named `width`, which a reader could take for a field dimension. I'll rename it to `randomIndex` at its declaration and at both uses.

This fits the same naming cleanup going on in the neighbouring utilities, where names like `safe` and `countOfStarts` are also being made descriptive. The bounds passed to MathUtil.random, the order of the move and the step recording, and the existing comments all stay as they are. There is no new edge case to cover. Any shuffle test should still get the same recorded steps for the same random sequence.